The Exchange calendar sync builds its folder restrictions from the raw MAPI `RelOp` constants (RES_GT, RES_EQ). The rest of the synchronization code is moving to a clearer, shared relational-operator enum. The calendar restrictions should use that enum so the operator vocabulary stays consistent and easy to read.

Two methods here restrict calendar folders. One selects recurring items whose SeriesEndTime is after `_baseDate` and whose IsRecurring is true. The other restricts to the calendar message class and selects non-recurring items whose End is after `_baseDate`. Both cast `RelOp.RES_GT` and `RelOp.RES_EQ` to uint before passing them to `AddRestriction`. These names are the old MAPI-style constants. I'm switching to `MapiRelOp.GT` and `MapiRelOp.EQ`, keeping the uint cast so the `AddRestriction` signature doesn't change.

The main risk is that the new enum members carry different numeric values from the old ones. If they do, the restrictions silently change meaning, so I need to confirm `MapiRelOp` maps GT and EQ to the same values the MAPI layer expects. Any other callers still using `RelOp` probably need the same switch, and the old enum can only go once nothing references it. A test should check that the restriction passed down still holds the greater-than and equals operator codes, and that the recurring and non-recurring filters still return the same items as before.